The coordinate-to-text formatting for degrees and decimal minutes goes wrong whenever rounding the fractional minutes overflows. When the minutes fraction ends in ...9999 and the last digit rounds up, the carry does not move into the whole minutes, and at 59.9999 minutes it does not move into the degrees. The result is a malformed or wrong reading. Both formatting routines should carry correctly, so that a value just below a minute or degree boundary shows the next minute or degree with zero fraction.

Both routines take a microdegree value and split off whole degrees. They append the degrees to `result` at once, then turn the remainder into minutes in ten-thousandths, from 0 to 599999. Next they split that into whole minutes (`decimal_part`) and a ten-thousandths remainder. Only after that split do they round: if the last digit, taken against `CCxxx0_CHANNR`, is above 5, they increment `absvalue`. That divisor's name is unclear, but the code uses it to cut off the last digit. Because the increment lands on the remainder alone, 9999 becomes 10000. That five-digit string then goes through the pad-to-4 and keep-the-first-3 step, so the carry never reaches the minutes. Degrees are already in the string, so they could not be corrected anyway.

The fix is to round on the full ten-thousandths-of-minutes value, before it is split. The carry then flows into `decimal_part` on its own. The one case left is 599999 rounding to 600000, which is a full degree. I check for exactly 600000, bump `deg` and zero `absvalue`. Only then do I append the degree text and split into minutes and remainder. Moving the `result += deg` line is what lets the degree carry show. I make the same change in both routines and reword the comment about the last digit, since it still gets cut after the rounding step.

Tests should cover a value whose fraction rounds from x.9999 up to the next whole minute with .000. They should also cover one at 59.9999 minutes that becomes the next degree with 0 minutes, for both routines and for negative values, since the sign is handled separately. A value whose last digit is exactly 5 should not round up, because the check is strictly greater than 5.